The conversion of C# strings to Java char sequences is used as an extension method on string, here when supplying tab titles in the search view pager. We want it called as a plain static helper on UiUtil so the project builds cleanly and the call reads consistently with the other UI utility calls.

In GetPageTitleFormatted, the adapter checks whether the outer IndexDataFragmentWithViewpager has more FragmentTypes than the requested position. If so, it takes the tab text from GetTextForTabAtPos and turns it into a Java ICharSequence by calling ConvertCSharpStringToJavString on the string as an extension. Otherwise it logs an INFO message through ILogger and returns null. The helper probably lives on UiUtil and is being changed from an extension method to an ordinary static method. Once that happens, every extension-style call site stops compiling. So I rewrite this call as UiUtil.ConvertCSharpStringToJavString and pass the tab text as an argument.

The behaviour stays the same. The bounds check, the logging path and the null return are untouched. Other call sites in the project that use the extension form need the same rewrite, and I still need to find them. A null tab title should behave exactly as it did before, which depends on how the helper handles null and needs checking. A test should confirm that a valid position yields the expected title and an out-of-range position yields null.